The code that reads saved viewing history and builds the "Viewed Drama" page uses local names that make it hard to follow: `pairs` for one key/value text, `recentarr`, `recentDrama1`, `jsonstr` for text that isn't JSON, `home` for the page head, and `ep`, `epArr` and `ep2` side by side. The history helpers and channel loading nearby use `j`, `i` and `Channels2`. I'd like these locals renamed so each says what it holds. Anyone reading or fixing history handling should be able to follow it without decoding names. Behaviour, stored formats and generated HTML must stay exactly as they are.

Today, several loops and temporaries in this code carry names that mislead or say nothing. When the saved image detail is restored, it is split on '^' and the loop variable is called `pairs`, even though each item is one key/value text that is then split on '`'. The newest history entry is split into `recentarr`. `ParseViewedDrama` copies non-empty items through a variable called `recentDrama1`, which sits right next to the `recentDrama` field. The restore handler holds the backup in `jsonstr`, but that text is the same '^'-separated history that `ParseViewedDrama` takes. In the page builder, `home` is the `<html><head><title>` prefix, and each card is read from `ep`, `epArr` and `ep2`, where `ep2` is the episode field and `ep` is the whole entry.

The cause is only naming. No logic is wrong for this task, so the fix is to rename locals and leave every expression's meaning untouched. I'm choosing names that match what the comments already describe. `pairText` is the raw pair and `pair` is its split form. `lastEntry` is the newest history record. `entry` is one history string and `fields` is its '^' split. `episode` is field 1, `backupText` is the restored history text, and `pageHead` is the opening markup. For consistency, the same vocabulary goes into the other file: `SetLastWatchedTimeFromRecent` and `SetLastWatchedVideoSourceFromRecent` use `entry` in place of `j`, channel loading uses `channelName` in place of `i`, and `keptChannels` replaces `Channels2`.

I considered going further, for example pulling the card markup into a helper or introducing a typed record for history entries, since the repeated `fields[n] != null ? fields[n] : ""` pattern invites it. I'm not doing that here. A pure rename is easy to review and carries no risk to the HTML or the stored format. A structural change can follow once the code reads clearly.

The main edge case is name collisions. C# rejects a local that shadows another local or a parameter in an enclosing scope. The two `...FromRecent` helpers already take a parameter called `episode`, which is why their loop variable becomes `entry` and not something episode-flavoured. In the page builder, `episode`, `entry` and `fields` must not clash with any existing parameter or local in that method. The compiler will flag a clash, but I'll still look. Every use inside each loop body has to be renamed together, including the long onclick and display strings that pass the episode through `JsAttributeArg` and `HtmlText`. Missing one would either fail to build or, worse, bind to a different variable with the same new name.

I'm keeping every condition exactly as written. That covers the last-entry check and its `Length > 0` / index 2 / `Length > 6` order, the `fields.Length >= 6` and `IndexOf("http")` filters, and the counter that still advances for short or link-less entries. Changing any of that belongs in a separate, deliberate change, not in a rename.

A test should confirm that nothing observable moves. Given a fixed saved image detail string with a duplicate key, the first value should be the one kept. Given a history whose last entry's third field equals `CurrentURL` and that has a seventh field, `LastWatchedTime` should be restored from it. The full HTML produced for a sample history should be byte-identical before and after, including card ids, tabindex values and the episode text in both the dialog call and the caption. Channel loading should produce the same joined `Channels` string for a stored value that is missing some channels.